The switch statements in this data-contract class that dispatch on the last digit of a field id write every case label as a parenthesised constant, such as "case (1):". That reads oddly, differs from ordinary C# style, and style checks flag the parentheses as unnecessary. Please make these labels plain constant labels throughout the class, and in the related files that use the same pattern, so the code reads cleanly and stays consistent. Nothing about which field ids are recognised, or what each method returns for them, may change.

Each of these methods switches on `fieldId % 10` and then, inside each case, compares `fieldId` against one exact id: 8676911, 633272, 10328664, 7261166, 10530567 or 1335638. A matching id gets its specific handling. A non-matching id that happens to share the last digit either returns false, returns null, or breaks out so the method can fall through to its final result. One method only has a case for 6. Every case label is currently written with parentheses around the digit, which is legal but unusual and adds noise to code that is already dense with nested braces.

There is no bug here. The compiler treats `case (1):` and `case 1:` the same way, because both are constant labels with the same integer value. I want to be careful about that claim given newer C# pattern syntax. A parenthesised pattern around a constant is still just that constant, and a single element in parentheses is not a tuple, so dropping the parentheses cannot change how any label matches. The motive is readability and consistency, and quieting analyzers that report redundant parentheses.

The code does suggest bigger rewrites. The whole last-digit bucketing could become a switch on `fieldId` directly, a switch expression, or a lookup table keyed by id, which would also remove the repeated "else return false / return null" arms. I am deliberately not doing any of that. Those rewrites would alter control flow and return paths in several methods at once, and each of those paths would need new review. A label-only edit touches nothing but the label tokens, so it is easy to check and carries no behavioural risk. If the dispatch structure deserves rethinking, that should be a separate piece of work.

The edge cases are the ones already covered by the existing branches, and I must leave them exactly as they are. I am not touching the inner `if (fieldId == …)` checks, the `return false;`, `return null;` and `break;` arms, or the comments about unmatched ids and falling through to the final null. Digits with no case (0, 3, 5, 9) still hit the default path after the switch, because I add no labels. I also need to keep the case order and the block braces so nothing moves between cases.

Other files probably use the same parenthesised-label style for their own field ids. I need to look through them and apply the same change so the project is consistent, rather than leaving a mix of both forms. If these classes come from a shared template or source elsewhere in the project, that needs a look too. Otherwise the next regeneration or copy would bring the parentheses back.

For tests, the goal is to pin down that nothing observable moved. For each known id, the dispatch methods should reach the expected member: the boolean method returns its normal result, and the lookup methods return a non-null value. For an id that shares a last digit with a known one but is not equal to it, the methods should return false or null, or fall through, exactly as before. An id ending in an unhandled digit should also reach the final default. If such tests already exist, they should pass unchanged, and that is the real check that this is purely cosmetic.